The report deserialization binder accepts more types than reports need: arrays, dictionaries, key-value pairs and equality comparers. It should accept only the framework's own types, System.Drawing types, primitives, strings, and generic lists of these, so that streams can rebuild only what the report format uses.

Today `IsReportType` unwraps arrays and recurses into the element type. For generic types, it accepts any definition from the core library (`typeof(object).Assembly`) whose name is in `ReportCollections` (`List`1`, `Dictionary`2`, `KeyValuePair`2`) or ends in `EqualityComparer`1`, provided every type argument is itself a report type. That is wider than the doc comment's intent, and the name-suffix match in particular admits a whole family of comparer types by string. I will replace the name matching with a direct comparison of the generic definition against `typeof(List<>)`, drop the array branch and the `ReportCollections` table, and narrow the comment to "generic lists of these".

The open definition still passes through `IsGenericTypeDefinition`, and nested lists such as a list of lists of strings still pass through recursion. Array types now fall through to the remaining assembly and primitive check, and I still need to see what that check does with them. I also need to confirm that no report class serializes a dictionary or array field, because such streams will stop binding.

A test should pin down that `List<T>` of report types, drawing types and primitives binds, and that dictionaries, key-value pairs, comparers, arrays and lists of foreign types are refused.